The test base class can only build a fully wired test component when the type is known at compile time. Shop tests that loop over page types have to use reflection to reach the protected static generic helper. That is brittle and hard to read. Tests should be able to build such an object from a runtime type directly.

Make<T> creates a GameObject named after the type (or the given name) with the given tag. It adds T and then fills every null public instance field whose type derives from UnityEngine.Object, the way the inspector would. None of that logic needs T beyond typeof(T). ShopTests iterates over entries holding a Type, such as ChangeHair2, so it has its own Open helper. Open looks up the protected static Make by name and binding flags, closes it over the runtime type, and invokes it with the default arguments passed by hand. That breaks at run time rather than at compile time if the signature changes.

I'll move the body into a non-generic Make(Type, name, tag) that uses type.Name, AddComponent(type) and type.GetFields. Make<T> becomes a one-line cast over it, so existing callers don't change. This is better than keeping the reflection call. ShopTests then drops Open and calls Make(shop.page), or Make<ChangeCharacter>() where the type is static. The existing shop tests already cover both paths.